Loading a save file only checks its type after the whole file has been deserialized. A save that is edited or replaced on disk can therefore make the loader build objects of any serializable type, both in the slot and in its embedded global-variable bytes. Loading should build only the types a save actually holds, and it should report no save otherwise.

Today both read paths create a plain BinaryFormatter and cast the result afterwards. One reads the slot as CrowCountrySaveSlot. The other reads globalVarsBytes as FsmVariables, using the surrogate selector. Any type named in the stream is constructed, and its deserialization callbacks run, before the cast can fail. I don't want to change the file format, because existing saves must keep loading. So I'll give the formatter a SerializationBinder that resolves the name and rejects everything outside a whitelist by throwing SerializationException. The whitelist covers primitives, enums, string, CrowCountrySaveSlot, FsmVariables, NamedVariable subclasses, Rect, Quaternion, and anything the existing surrogate selector already handles. Arrays get unwrapped to their element type, and a name that doesn't resolve is rejected. Both deserialize sites need the binder. I'll also wrap the FileStreams in using, so a failure mid-read doesn't leave the file open.

The test should write two files. The first holds an unrelated [Serializable] type with an OnDeserializing hook. The second is a real slot whose globalVarsBytes hold that type. For both, Load must return "none" and the hook must never fire.